When a product record can't be converted, for example because its product number is empty or not numeric, BytesConvert hides the error and returns bytes built from partial or default fields. Those bytes could then be sent to the scale as a wrong PLU. The caller should get the failure instead, with no bytes returned.

Right now BytesConvert wraps the whole field-by-field build of PluData in a try with an empty catch, then returns pluData.toBytes() in every case. If Int16.Parse fails on ProductNumber, or any later step throws, the record keeps PluData's defaults or whatever was set before the throw. It is still serialized and handed back as if it were valid. The caller can't tell a good conversion from a broken one.

The fix is to rethrow in the catch with a bare throw, so the original exception and its stack trace pass upward and the return is never reached. I'd rather do that than return null or an empty array, because those would need new checks at every call site and would still drop the cause. I also keep the catch block and only rethrow, rather than removing the try, so the shape of the method stays as it is. The doc comment and the inline comment need to say the failure now passes to the caller. The callers of BytesConvert probably need a look, since some may rely on it never throwing. A test should pin down that an empty or non-numeric ProductNumber makes BytesConvert throw and not return bytes.